Calls into the BN framework interface are written inconsistently: some places wrap the field in a redundant cast to dynamic before calling CallFunction, DataGet or PrintMessage, and others do not. The code should read uniformly and cleanly, and runtime behaviour must stay exactly the same.

Init already calls m_BNFrameworkIntf.CallFunction("common.GetGeneralTypes") directly, with no cast, so the field is probably declared dynamic already. That makes every ((dynamic)m_BNFrameworkIntf) wrapper around CallFunction, DataGet and PrintMessage a no-op. In this file that means the ECATCfg.GetMaster call and the DataGet compared against UNASSIGNED_CH_EN. The (object) cast on assignment in Init is likewise pointless. I still need to check the field declaration to confirm this before relying on it. The alternative would be to give the field a real interface type, but the framework is reached only through late-bound calls, so that would be a much larger change.

Binding stays dynamic after the cleanup, so the comments warning that a wrong function name or return type fails only at run time remain accurate. The implicit conversion of results to ECATMaster, Gdb or string works as before, and so does the dynamic == comparison. Casts on other objects, such as ((dynamic)obj).ConnectedInError, stay as they are. The same cleanup has to be applied across the other UI files. A test should confirm that the project builds and that the master lookup and the encoder-channel selection behave the same as before.